The PEQ band handles are drawn in the wrong place. Their horizontal position is proportional to the raw centre frequency, but the response curve runs on a logarithmic frequency axis, so a band's handle does not sit on its peak. Each handle should sit on the curve at its band's centre frequency, where users expect to grab it.

Right now the paint loop places every band's vertical line, its pie and its inner white dot at CenterFrequency · TableWidth / _pixl + TableLeft. That is linear in hertz. The curve in _yOutList is sampled on a log axis, and the test treats 100 Hz as sample 290 · log(5) / log(1000), so the axis probably runs from 20 Hz over three decades. A 100 Hz band therefore gets its handle far from its peak. I will add one helper that maps hertz to the curve's x coordinate and use it in every handle draw call, so the mapping cannot drift between them. The gain-to-height formula stays as it is. Mouse hit-testing for wheel and drag may still use the linear formula, so I need to check it and change it to match.

The test should pin the handle to the curve itself, not repeat the old formula. It should first check that _yOutList at round(k) is the band's +6 dB. It should then place the pointer at OffsetX + k · TableWidth / 289, at 56 of the -50..50 gain range up the table. A wheel event 30 px to the right must leave QValue at 1.